When parallax moves a sprite strip, the tiles are laid out from the strip's position as it was before that frame's move, so they trail by a frame. This shows as jitter, especially when the background is parented to a moving camera. Tiles should sit where the current frame's position puts them.

Right now `SpriteCycle` positions its tiles in `Update`, reading `position`. `SpriteCycleParallax` also changes that `position` during the frame, and nothing guarantees it runs before `SpriteCycle`. When it runs after, the tiles are built from the previous frame's value. Moving the tile placement to `LateUpdate` means it always runs after every `Update`, so it sees the final position for the frame. I could instead have the parallax component push the value into the cycle, or set an execution order. But either of those ties the two components together. `LateUpdate` keeps `SpriteCycle` independent of whoever drives `position`.

The existing parallax test checks only `position` and the background's `localPosition`. I'll extend it by giving the background a single child tile whose sprite is 4 units wide. After one frame of 0.02, `position` is 10, so the tile's local x should be Repeat(0 - 10, 4), which is 2. A stale position would give a different value. `SpriteCycle` probably collects its tiles when it starts, so the tile has to exist before the first frame. The demo also needs reworking to show the effect. It will make the background a child of the camera, use 8-unit tiles, and print world x instead of local x.